The report styling code still targets the old MigraDoc/PdfSharp packages, while the rest of the reports project is moving to MigraDocCore/PdfSharpCore. As it stands, the shared palette does not compile against the new library. The report tables also need consistent named colours for header text, index text, row dividers and section-row shading, so tables look uniform across reports.

The palette is a static class of Color properties built with Color.FromRgb from the MigraDoc.DocumentObjectModel namespace. Other report files are already switching to MigraDocCore.DocumentObjectModel, so this file has to follow. I am not sure MigraDocCore's Color offers FromRgb. It does have a constructor that takes three byte components, so I construct the colours with new Color(r, g, b) and keep the same RGB values. Black, DarkGray, LightGray, Blue and Violet should look exactly as they did before.

The table code needs semantic colours instead of raw greys. I add TableHeaderText and TableDataIndexText, both pointing at DarkGray, and TableRowDivider, pointing at LightGray. That way a later tweak to the greys carries through to the tables. Section rows get their own light shade, TableSectionBackground at 240,240,240. These are static auto-properties whose initializers read other statics. Initialization runs in declaration order, so the greys have to be declared first, and they are. A quick test should check that the table colours equal the base greys and that the RGB values are unchanged.